Levels whose behaviour declares rain or snow show no weather at all in this game window. The level data already says which weather it has, but nothing at this level simulates or draws the drops or flakes, so stormy and snowy levels look the same as clear ones and the rain sound cue goes unused. Rain and snow should appear while such a level is active, follow the camera within the level's camera bounds, and stop cleanly when play moves to a level with different or no weather. This matters because weather is part of each level's look and mood.

Right now Update runs the screen manager, feeds input to rollbackDriver, handles menu requests, smooths state and moves the camera director. Draw asks the game state to register its drawables into sortedDrawList and shadowCasterList, then draws. Nothing reads currentLevelBehaviour.weatherType, so the weather a level declares is ignored here. I want rain and snow to exist in this class, next to the game state rather than inside it. Weather is purely cosmetic, and putting it in rollback state would mean saving, restoring and resimulating particles for no gameplay reason.

So I hold a RainDrops, a SnowFlakes and a dedicated XorShift for weather randomness. The separate generator matters: if weather drew from the game's random source it could change simulation results and break determinism across rollback. RainDrops needs definitions.effects and a sound looked up through GetCue(CueName.Rain, null), so it can only be built after definitions are loaded. I create it in the same initialisation spot where rollbackDriver and cameraDirector are built. SnowFlakes has no such dependency and can be a readonly field.

Each frame, after HandOnMenuRequests and before UpdateSmoothing, I read weatherType from the current level behaviour. If it is Raining I update the rain with the game state, the physics from gameStateManager.updateContext and weatherRandom. Otherwise I reset the rain. Snow follows the same pattern for Snowing. Resetting in the off case is the key edge case: when the level changes or a menu swaps the level, stale drops must not linger, and the rain sound should probably stop too. That depends on what Reset does inside RainDrops, which I still need to check. Updating after menu requests means a level switch takes effect on the same frame. I use GameState as it stands after rollbackDriver.Update, so the weather sees the newest confirmed or predicted state, which is fine for visuals.

In Draw, after the game state registers its drawables, I register rain and snow into the same sortedDrawList. I pass the camera and currentLevel.cameraBounds so particles are spawned and culled within the visible area and sort correctly with level geometry. They do not go into shadowCasterList, and I don't want weather to cast shadows anyway. The inactive system has been reset, so it should register nothing.

Testing should pin down a few things. A level with Raining shows rain and no snow, and Snowing shows the reverse. Switching to a level with no weather clears both immediately. Rolling back or resimulating does not change gameplay outcomes when weather is active. The weather random source should never be consumed by simulation code.